The polygrid scheduler screens ask the server for jobs and create new ones by job type name, and the server only recognises its own names. The job type names this client uses for the polygrid map bundle, the nutrient map bundle, the nutrient bundle from import, the field map PMTiles job and polygrid creation no longer line up with the server's, so these jobs cannot be created or listed reliably. Each scheduler command and each job list should use exactly the name the server expects for its job, so scheduling and viewing these jobs works again.

The scheduler view model turns a `SchedulerJobType` member into the string it sends with `ToString()`, and the summary on the commands says the enum name must match the name the server expects. The traditional job list walks an array of four members, `PolyMapBundle`, `NutrientMapBundle`, `NutrientMapBundleFromImport` and `FieldMapPMTiles`, and the map bundle, nutrient bundle, import and PMTiles paths each pass one of those names on. The polygrid creation view does the same with `PolygridSoilSampleLocations`. Because the wire name is the enum name, any drift between these member names and the server's job names breaks both creation and lookup.

The fix is to rename the members so their names are the server's names: `CreatePolygridMapBundle`, `CreatePolygridNutrientMapBundle`, `CreatePolygridNutrientMapBundleFromImport`, `CreateFieldMapPMTiles` and `CreatePolygrid`. I could add a mapping table or attributes from enum member to server string, but the code already relies on the enum name being the contract, and a second layer would let the two drift apart again. Renaming keeps one source of truth. Every use then has to follow: the job type array, both command properties, the PMTiles call and the import call in this view model, and the polygrid creation view's job list and `SchedulePolygridCreationCommand`. Other places that reference the old names probably exist and still need a look so the build catches them all.

I also drop the `using static CropRecordsClientDB.UserConfiguration;` import here. Nothing I touch in this class relies on it, and with the new member names it is better not to have extra static names in scope; I still need to confirm that no remaining code in the class used a member from it.

One edge case is jobs already stored under the old names: the list filters by the new strings, so older jobs would probably no longer show up. Whether the server still holds any such jobs needs a look. A test should pin down that each command sends exactly the expected string for its job type, that the traditional list queries all four renamed types, and that the polygrid creation view queries and schedules with `CreatePolygrid`.